The SQLite schema helpers give wrong results. Looking up an index by name fails whenever its table has more than one index. The nullability check breaks when the table name arrives quoted. Both lookups should return the right row for the named index or column.

The index lookup joins sqlite_master to pragma_index_list(m.tbl_name). It filters only on m.name = :indexName, so it returns one row for every index on the owning table, not just the one asked for. UniqueResult then throws as soon as the table has a second index, and with a single index it works because that index is the only row. The fix belongs in the query: I also require idx.name = m.name so the pragma output is narrowed to the named index. Filtering the rows afterwards in C# would fix the symptom, but the pragma join is the real cause. The comment has to say the list is now filtered.

In IsColumnNullable, only the column goes through the dialect's UnQuote. The table is bound exactly as given, so a quoted table name probably matches nothing. I unquote the table through HibernateUtil.GetDialect(session) the same way. A missing column should still give no row.

Tests should cover a table with two or more indexes and check that each index name resolves to its own uniqueness flag. They should also cover IsColumnNullable with a quoted table name.